Some local variable names in the networking and room code are misspelled, for example the coroutine handle in ServerConnect and the empty-room builder in RoomStateInfo. They make the code harder to read and search. Spell them correctly without changing any behaviour.

In ServerConnect, the room websocket routine keeps the enumerator returned by roomSocket.Connect() in a local named socketCoroutie. It yields on StartCoroutine with that handle, and later, after closing the socket, it passes the same handle to StopCoroutine. The name is a typo for "coroutine". In RoomStateInfo, the getter that builds an empty room with six default RoomPlayerInfo entries uses a local named emtpyRoom, which has the same kind of problem. Both names are purely local, so renaming them cannot affect callers, serialization or anything outside the method.

I rename socketCoroutie to socketCoroutine in both places it is used: the StartCoroutine call and the StopCoroutine call. Missing one would break the build, so the compiler will confirm the rename is complete. I also rename emtpyRoom to emptyRoom in every use within its getter. There is no logic change, so no new test is needed beyond a clean build.